Some local variables in the multiprocessing PDF-to-image conversion code have sloppy names. In the batch-completion check, two locals are lowercase run-ons, and one of them reads "to sent" where "to send" is meant. In the per-task conversion routine, the worker's output identifier is lowercased inconsistently next to its sibling `sourceId`. None of this changes behaviour, but it makes the code harder to read and search, and it looks careless. The names should follow the file's camelCase convention and read as correct English. Runtime behaviour must stay exactly the same.

`IsBatchOperationFinished` looks up two dictionaries keyed by group id, `callbacksCounts` and `callbacksSent`. It returns true if either lookup fails. Otherwise it returns whether the sent count has reached the total. The out variables are named `totalcallbacksToSent` and `numcallbacksSent`. The lowercase "callbacks" breaks camelCase, and "ToSent" is a grammar slip for "ToSend". In the conversion routine, `sourceId` sits right next to `targetid`. `targetid` is the id string built from the task id plus "_out". It is used in three places: the worker's command-line arguments, the path passed to `MemoryMappedFile.CreateFromFile`, and the `File.Delete` cleanup in the finally block.

The fix is a pure rename. The names become `totalCallbacksToSend`, `numCallbacksSent` and `targetId`. I could also have renamed the `callbacksCounts` and `callbacksSent` fields, or tidied the repeated `tasks[taskId].GetProcess()` calls nearby. Both would widen the change past naming, and the fields may be used elsewhere in the file. So I keep this to locals, which cannot leak outside their methods.

The risk is missing one of the uses, which would fail to compile. A subtler risk is changing a string literal by accident. The "_out" suffix and the interpolated argument format, with `sourceId` and `targetId` in quotes followed by args, must stay character-for-character the same, because the worker process probably resolves its output file from that name. The comparison `>=` and the early `return true` paths stay as they are. The new names must not shadow any field or other local in those methods; I should check that before building.

No other file needs to change. The behaviour does not change, so no new test is strictly needed. The existing tests for batch completion and page conversion should still pass. Those tests should cover two things. A batch counts as finished once the sent count reaches the total, or when a group id is unknown. A converted page is read back from the temp-path file named after the task id plus "_out", and that file is deleted afterward.